The bonus round's prize reveal is driven in two places: the crafting flow and the bonus round script. Each has its own copy of the loop that keeps touching the reveal's continue button until the gift box opens, and its own check for that opening. The reveal behaves the same wherever it appears, so both places should share a single way of getting past it. A timing fix would then land in one place, and the two copies could not drift apart.

Right now CraftingStarts waits for BonusPrizeRevealUIView's _continueButton to appear. It then loops while BoxOpening() is false and under 90 seconds have passed. Each pass clicks the button if it is present, then runs until the box opens or 3 seconds go by. It keeps a private BoxOpening() that looks for a View whose type is named BoxOpenMomentView. Bonus has the same loop and the same private BoxOpening(). The reason for the loop is that the reveal only takes a touch once it listens: a touch before that does nothing, and so does any touch after the one that worked. Touching every few seconds gets through it without guessing when it starts listening.

I'll put the loop in Shows as an internal ContinueUntilTheBoxOpens(), with the explanation of the reveal's behaviour as its doc comment. BoxOpening() moves there too, as internal. Bonus probably reaches Shows' members unqualified, since it already calls On and Until that way. CraftingStarts calls Shows.ContinueUntilTheBoxOpens() and uses Shows.BoxOpening() in its final wait, together with the SpecialDestinationMenu state and RewardSummary() checks. Both private copies go away.

The 90-second cap and the 3-second interval stay exactly as they are. After the loop, each caller still does its own wait, so a timeout is still caught there. A test should check that both flows still reach the box opening, with the crafting flow landing in the destination's menu with rewards shown and the bonus flow back on the map. It should also check that a continue button that is slow to start listening still gets through.